The Listados service files under the Laboral application layer have gathered many unused using directives: report namespaces, repositories, horario entities, and the base Evolution listados interfaces and expedientes DTOs. They clutter the files and suggest dependencies that don't exist. These imports should be trimmed so each file declares only the namespaces it actually uses, with no change in behaviour.

This file in Ralrolio.Evolution.Laboral.Application.Services.Implementation.Listados imports several namespaces that its code probably no longer references. These include the Evolution Reports and Reports.Expedientes namespaces, the Laboral Reports.Nominas and Comparativa namespaces, Domain.Repositories and Repositories.S80, Entities.Horarios, Dto.Listados.Expedientes, and the Evolution Services.Interfaces.Listados. It still genuinely uses the contract and nomina entities, the Laboral DTOs and interfaces, and DevExpress.XtraReports.UI, so those stay.

The other partial ListadoService files and their sibling services have the same noise, so I'm cleaning them together. Dropping a using is only safe if no type or extension method in the file resolves through it. Extension methods are the easy case to miss, because nothing names the namespace at the call site. Ambiguous type names are the other risk. XtraReports stays because report types are still built here. The check is the compiler itself: the project must build with no new errors. Existing listado tests should pass unchanged, since runtime behaviour doesn't move.